The float at offset 16 of the ToolbarDesigner constant struct is called `er`. The name says nothing, though the value is half the line thickness. Readers of the per-primitive mapping code, the merge check and the hash logic have to guess what it holds. It should have a descriptive name everywhere it is used, with no change in behaviour.

`ToolbarDesigner` is a fixed-layout struct, and the float at FieldOffset 16 carries the stroke value. One site sets it to `(thickness - currentIsNotLast) * 0.5f`, so with antialiasing on, thickness 3 gives 1. Other sites assign `strokeThickness` directly. In this file, the per-primitive texture mapping branch reuses the same slot for `mappingValue`, and the comment there refers to it as `er`. The opaque name is the only problem. I'll rename the field to `HalfOfThickness` and leave its offset and type as they are, so the constant-buffer layout the shader sees does not change.

A rename touches every reader and writer. That means the struct declaration, `CopyBuilder`, `GetHashCode`, all three `new ToolbarDesigner` initializers, the merge check against `last.fb`, the explanatory comment, and here both the assignment and its comment. The repurposed use for `mappingValue` stays as it is. Since there is no behavioural change, the main check is that the build passes. I also want to confirm that any shader-side naming or reflection lookup, if one exists, doesn't depend on the C# field name. A test should pin down that per-primitive rendering and draw merging still produce the same output.